The form code for WELROTECAccountReport is hard to read and maintain. The flag that tracks whether the publisher scope was entered is called runBase in one method and runbase in others. That name wrongly points to the RunBase framework and does not say what the flag records. The logText display method's worker is named with an opaque hash-like identifier. Its loop counter and accumulator are named _loglen and _logstr, which misdescribe what they hold. I want names that state intent and match the sibling IBAN-detail and payment-request forms, with behaviour left exactly as it is.

Each instrumented method in this form follows the same shape. It declares a boolean set to false, writes a method-enter trace, and assigns the result of ManagedSessionState.EnterPublisherScope to that boolean. In the finally block it writes the exit trace and calls LeavePublisherScope only if the boolean is true. The boolean is spelled runBase in initImplementation and runbase in __InitMember, __InitDataMethods, __InitializeExtDesign and the logText worker. Neither spelling says what the flag records, and "runbase" suggests a link to the RunBase batch framework that doesn't exist. I'm renaming it to publisherScopeEntered everywhere, because that is exactly what it means: the scope was entered and must be left. The sibling forms WELROTECAccountReportIBANDetail and WELROTECPaymentRequest get the same rename from ExecutionTraceEndMethodAttributeResult, so all three read alike.

The logText display method delegates to a public worker named __n1aaeb2996232859e971530e8. It is unclear what that name refers to, and it gives no hint of purpose. I'm renaming it logTextImplementation, matching the existing initImplementation convention in the same form. The call site in the else branch of logText has to change with it. Because the method is public, I still need to search the project for any other caller that uses the old name, such as extensions or CoC wrappers. The IBAN-detail form is renamed the same way, so a cross-form search is worth doing. The name string passed to MakeCoCNextCallOnNonOverridenMethod is "logText", not the worker's name, so I expect CoC routing to be unaffected. I'll still confirm it.

Inside the worker, _loglen is really the 1-based index passed to qpeek over accountReport.Info, bounded by qlen. _logstr is the accumulated string that becomes ret. I'll call them indexOccurrence and str, the names the IBAN-detail worker already uses. That lets the two near-identical methods be compared side by side. The loop bounds start at 1 and run while the index is less than or equal to qlen. The Plus/GetEdtStringConcatenated chain, with its "[" and "]" wrapping and the "SysInfoLogStr" EDT, stays unchanged. Only identifiers move.

I considered going further and pulling the enter/leave-scope pattern into a helper, or using a disposable scope object. That would be a structural change across many methods and would drift from how the other forms are laid out. A pure rename keeps the risk near zero. The trace strings and the publisher-scope names passed to Enter/LeavePublisherScope are also left untouched. Those are runtime identifiers, and changing them would alter diagnostics and scope matching.

Edge cases are few because nothing semantic moves. I need to be careful about shadowing. publisherScopeEntered must not collide with an existing field or local in the same scope, and str must not collide with anything in the worker. Each method declares its own local, so the repeated name across methods is fine. If EnterPublisherScope throws, the flag stays false and LeavePublisherScope is skipped, exactly as now.

For verification, the project should compile cleanly with no remaining references to the old worker name. A test should open the form with a record whose Info container holds several entries. It should check that logText returns the bracketed concatenation in order, and an empty string when Info is connull. It should also exercise init, __InitMember and __InitDataMethods to confirm that publisher scopes are still balanced.